When I double-click a device row in the devices table, it opens the device on its own page, but that page comes up empty. The page should show the row for the device itself, so navigating to a single device is useful.

GetResourceData builds its rows by fetching the whole table and keeping only the entries whose ids are children of the resource, using the parent-to-child relations lookup. That works when the resource is a group, because its members are its children. A device navigated to on its own page has no children, so the member set is empty and nothing is shown.

I'll keep the member filtering and also add the resource's own id to the set whenever ServerModelHelpers.GetIsGroup says its type is not a group. I'm not adding it for groups, because a group page should still list only its members and not a row for the group itself. The lookup still keys on resource.Id as before, and the response still carries the original IsSorted. The doc comment needs to say that a non-group resource now includes itself. A test should open the devices page, run ItemDefaultCommand on a device row, refresh the new page, and check that the only title shown is that row's title.